The codebase carries redundant qualifiers and unused or unnecessary `using` directives in many files. These add noise, produce analyzer warnings and make real dependencies harder to see. Clean them up across the projects without changing any behaviour, including how the local application path is computed.

In this file the static initializer builds `LocalApplicationPath`. It splits the executing assembly's location on `Path.DirectorySeparatorChar` and takes the first segment that contains `BareApplicationName` as a whole word. It then combines that segment, or the bare name if there is none, under LocalApplicationData and "Lorvitor Medical". The code spells out `Lorvitor.Constants.Application.BareApplicationName` twice. We are inside `namespace Lorvitor.ComponentModel`, so `Constants` should resolve through the enclosing `Lorvitor` namespace. The full prefix is therefore redundant, and I shorten it to `Constants.Application.BareApplicationName`.

The risk is name resolution. If anything in `Lorvitor.ComponentModel`, or something pulled in by this file's usings, also declares a `Constants`, the shorter name would bind to it or fail to compile. That still needs a check. The same care applies to the sweep of `using` removals in the other files and the switch to `using static Lorvitor.ComponentModel.SignalTypes`, which a clean build settles. Nothing about the path logic changes. A test that asserts `LocalApplicationPath` keeps the same value, both with and without a matching folder segment, is enough.